The launcher doesn't start in the language the player saved. A language chosen in settings is applied right away. After a restart, though, the launcher opens in the default language until the settings app has been opened. It should come up in the saved language from the first frame.

In the wiring, every app is built and then deactivated, the settings app among them. The language selector that lives inside the settings app is what applies the saved language when the login loads the preferences. Because its GameObject is inactive while the scene wakes, it doesn't wake then and doesn't subscribe. So the saved language is only applied once the player opens settings. The selector stops listening at its first Update, so keeping the app active for good isn't needed and would show it on screen.

My plan is to activate the settings app explicitly after the loop, so its selector wakes with the scene. Then I hook SceneManager.sceneLoaded once, and that handler unsubscribes itself and hides the app again. The handler fires after the scene's Awake/OnEnable and before the first frame, so nothing flashes on screen. One alternative is to move language application out of the selector, but that would duplicate logic. Another is to keep settings hidden and poke the selector by hand, but that would bypass its own wake-up path.

The test should set French in settings, check that it applies at once, then restart and check that Renpy.CurrentLanguage is still French.